The social tests only ever act as the player under test. The helper that stands in for another player logs in, fires one request without string fields and hangs up, and it can never read what the server sends back. So we cannot check that lobby chat from someone else appears, that a friend's online light goes green and then red when they leave, or that a table emotion reaches the other people at the table. Those are the multiplayer half of these features. The tests should be able to drive a second player for a whole scenario and check what it receives.

Today `OtherPlayerSends` builds a LoginFrom payload by hand, opens a `TcpClient`, writes that frame and then one request frame, and runs `Harness.Until(done)` inside the `using`. The connection exists only for that one call. The request header is hard-coded as command low, command high, 0, so no request can carry strings. The login's string count of 3 is baked into the same literal. Nothing is ever read from the socket. That blocks three things: a request with a string field, such as a chat line; a player who stays connected while the client under test logs in; and any check that this player receives something.

To read, I have to follow what the server does on connect. Its first frame is the key frame: a u32 key length followed by the key. Every later frame has to go through that key before its u16 type can be read. So the second player has to read that frame before it logs in, keep a `RollingKey`, and apply it in a reader that skips frames until the type it wants arrives. I'm making this a disposable `OtherPlayer` class. The constructor connects, takes the key, and logs in with three strings. `Send` writes a header with the command and an explicit string count. `Next(type)` returns the body after the type. `Dispose` closes the socket, which is how a player logging out looks to the server. I'm setting `ReceiveTimeout` to 5000 so a message that never arrives fails the test and does not hang it. `OtherPlayerSends` stays as a thin wrapper and gains an optional `strings` parameter, so current callers keep working. I'm also adding a `Line` helper for the chat fields after the type: eight zero bytes for the content string index and the i32 item, then the i16-length-prefixed UTF-8 text with a terminating zero.

With that in place, the lobby chat test also has pal001 send `CMD_CHANNEL_SAY` with `CHAT_TYPE_LOBBY` and one string. It then waits for a `Label_content` label that contains the text, which shows another player's line is displayed and not just our own. The emotion test keeps pal001 connected. It visits our table through `Cmd.VisitFriendGame` with our accID, waits for `Msg.ChangeGameTable`, and says a line with `CMD_SAY`, which must show up in `RecvDate_T`. After our emotion click, pal001's next `Msg.Require` must hold `REQ_EMOTION`, our `net_id` and item 4, read as i16, i32, i32.

The friend sync test needs pal001 online before our client logs in, so the roster comes back with it online. I'm doing that in a `setup` callback to `Lobby`. In it pal001 connects, sends `CMD_SOCIAL_READY`, and waits for `PRT_FRIEND_ONLINE_UPDATE`, which I take as the point where the server has registered it. Whether `Lobby` already accepts such a callback, and when it runs, still needs a look and may need changing. The test then finds pal001's row in the SNS bar's `sns_page_0` and expects `sprite_online` to be "green". After `Dispose` it waits for "red".

There are edge cases. `Next` throws away frames of other types. That's fine for these checks, but a frame of another type that `Next` reads while waiting is lost, so a later `Next` for that type cannot see it. The emotion test expects the Require message to be the next one of that type after the visit. If the server also sends other Require messages, that assumption breaks. The `using` declaration in the emotion test keeps the socket open to the end of the method. In the sync test a failed assertion before `Dispose` leaves the socket open, which probably only matters if the harness reuses the server between tests.

On the server side, several things probably need to happen: channel lines broadcast to other connections in the room, friends told when someone comes online or goes offline, and table emotions forwarded to the other people at the table. If the tests fail, those are where I'd look first. The tests themselves pin down the wire layouts: the string count in the header, the chat field order, and the Require body.